The "no day type" value of DriverDayType goes by several names across the timesheet code: Empty, Unspecified, NotDefined and DefaultValue. Every check should use the single name None, so it is plain that each check tests the same unset day type.

IsDayWithWorkDayType returns true for working types, for days with returned overhours, for Wo, and for DriverDayType.Empty. The other places that test for an unset day mostly use different names for it, though one recalculation check already uses None. The verifier and the schedule symbol use Empty. The events formatter uses Unspecified. The calendar uses NotDefined. The driver container uses DefaultValue. These names probably all mean the same unset value. Still, a reader cannot tell that without opening the enum, and comparing against a different spelling in each file invites mistakes. I could leave the old names as aliases of None, but that keeps the confusion alive. So I compare against None directly, here and in every other file, and update the comment to match.

The behaviour must not change. An unset day and Wo still count as days with work, and Wo still counts as a not-working type. The other renamed members, the P/W day types and the TimesheetDayChange values, need the same sweep wherever they are used. A test should pin down that IsDayWithWorkDayType returns true for None, Wo, a working type and a returned-overhours type, and false for a type outside those groups.